The league code in GameStudio no longer builds against the current shared helpers: it uses comparison names that the attribute-condition type does not have, and it calls the recent-closed-periods helper without saying how far back to look. It should build again, and score updates and the period sweep should behave as they do now.

The entry update adds a score condition whenever board.SubmitPolicy is not "LATEST". That condition uses AttributeCondition.Greater or Less, depending on board.HigherIsBetter, so a row is only overwritten when the new score is strictly better. The leaderboard code elsewhere now uses AttributeCondition.GreaterThan and LessThan, so I switch to those. I keep the comparison strict and do not use an OrEqual variant, because that would let a tying score rewrite the row.

The sweep loops over Periods.RecentClosedKeys(board.Period, now). The helper probably now expects a look-back count as well. I pass LeagueLookBack rather than a literal so the window is named and stated once. I still need to confirm it is defined with a sensible value. A wider window mostly costs extra lookups, because a row for a key in OBROVIK_APP_GAME_STUDIO_LEAGUE_PERIODS already makes the sweep skip that period.

Tests should pin down five things. Under a non-LATEST policy, a tying score leaves the entry unchanged and a better score updates it. Under LATEST, the entry always updates. The sweep visits the expected number of closed keys and skips any key that is already marked.